Two wizard behaviours need coverage. When the wizard's own process, whose pid comes in the device description as the caller, becomes visible, this program should put itself in that process's group exactly once. It should not react to other pids, to the wizard going to the background, or to later visible or foreground events and resumes. When the screen is turned, for example from 1280×720 to 1080×1920, the step arrows should be laid out again for the new size instead of keeping their old positions. Both need tests, and the tests can only check them through the program's log, which is discarded today.

The test helper `Run` starts the program, writes a script to its stdin and returns stdout plus the stub server's requests. It attaches an empty `ErrorDataReceived` handler, so everything the program logs to stderr is thrown away. The two behaviours I want to pin down have no effect on stdout or on the server. Grouping with the wizard's process and re-laying out the arrows only show up in the log, so the helper has to be able to hand the log back.

I'll give `Run` an optional `StringBuilder log` parameter that defaults to null. The stderr handler appends each line and a newline to it when it is given, so existing callers are unaffected. There is one catch. `WaitForExit(60000)` with a timeout does not wait for the asynchronous stderr reader to drain, so the last lines could arrive after I read the builder. I keep the timed call inside the assert so a hang still fails, then call the parameterless `WaitForExit()`, which does wait for the redirected streams to finish. Capturing stderr synchronously instead would mean interleaving two blocking reads, and I'd rather not do that.

For grouping, the device JSON gets `callerPid` 4242. The script deliberately includes noise: 4242 going to the background, an unrelated pid 77 becoming visible, 4242 becoming visible, then foreground, a resume, and visible again. The assertion is that "process group 4242 " appears exactly once in the log. That covers both wrong outcomes: never joining, and joining again on each later visible event or after resume. The program side probably needs a flag that records the join has happened, and it should only act on the caller's pid. That code still needs a look, and I'll need to confirm the log line really carries that text with a trailing space so that 42420 can't match.

For rotation, I reuse `ShowComplete` and send `resize 1280 720` and then `resize 1080 1920`. The test splits the log on "Window is not rotated" and expects exactly two pieces. The right arrow should be at 1836 36 before the split and at 996 172 after it. So the message has to appear exactly once, and the arrow position has to be logged in each layout pass. I'll need to check that the layout code logs these lines in that order. The piece is that a size change has to trigger the arrow layout again, rather than the layout running only when the page is first shown.

Both tests depend on the log format, which is fragile. But they read the same diagnostics a maintainer would, and that is the only place these effects show up. I'll keep the rest of the helper unchanged, including the server-request suffix, so the earlier tests are untouched.